When a card is placed, a neighbouring enemy card can be picked up for conversion more than once before the first conversion finishes. That can start two overlapping conversion coroutines on the same card, which probably shows up as a flip animation or sound playing twice, or ownership and score changing twice. Each card should be converted at most once per capture, even when several checks reach it while a conversion is still under way.

Right now, when the board compares an active card with a neighbouring tile's card, it only checks that both cards exist and that the target belongs to another player. If the active face value beats the target face value, it sets convertCard and starts the DoConvertCards coroutine. The player check only stops a second conversion once targetGameCard.ConvertCard has actually run inside that coroutine. Work happens before that call (timers, the MELODY tile-changed sound), so for a span of frames the card still counts as an enemy card. Any comparison that runs in that span, probably from another placement or a chained check, starts a second DoConvertCards on the same card.

I plan to keep a list of cards currently being converted on GameBoard. The comparison skips any target already in it. The target goes in right before the coroutine starts and comes out right after ConvertCard changes its owner. From then on the existing player check handles it. I'd rather do this than guard inside the coroutine, because convertCard would still be set to true for a duplicate, and that probably affects the caller. A per-card flag would touch GameCard. One edge case: if the coroutine is stopped before ConvertCard, for example when the board is torn down, the card stays in the list, so reset or teardown code probably needs to clear it. A test should trigger two captures of the same card inside one conversion window and check that ConvertCard runs once.